The request-processor interface names its calls with generic verbs (Submit, Fetch, Dispatch), and the operation is picked only by argument type. In the transfer screen this makes the transfer call, the recipient-name lookup and the balance fetch hard to tell apart. Callers should name the API operation they mean, so the code reads clearly and overloads cannot be confused.

Right now the transfer view model calls `_requestProcessor.Submit(transferDetails)` to send a transfer. It calls `Submit(Convert.ToInt32(AccuontId))` to validate the recipient and get the name that fills `AccuontName`. It calls `Dispatch(balanceRequest)` for the sender's balance. Nothing at these call sites says which one is the account lookup. `Submit(int)` and `Fetch(int)` differ only by verb, and the wrong verb would still compile. The interface is being rebuilt with one member per API request. Here that means `Transfer`, `GetAccountName` and `GetBalance`, so the view model has to switch to those names.

I'm keeping the order and behaviour the same. The recipient is still validated before the balance is fetched, and each result is still checked for `result_code == 200`. The remote client's implementations get matching names, and the other view models and pages that use the old verbs need the same update. A test should check that the transfer screen calls the account-name lookup with the parsed id before the balance request. It should also check that `IsConfirmTransferEnabled` becomes true only when both calls return 200.